The unit upgrade selection screen is out of step with the item class it reads. That class's members have been renamed to consistent names such as m_ObjectType and m_Level, and the hero, info-gauge and building-change windows already use them. This screen still uses the old names, and its next-level requirement lookup is keyed by the item's id rather than its object type. The screen should build again, find the right level data, and keep its max-level notice and button disabling working.

UnitUpSelect asks the item two things. The first is whether it is at max level: if so, it shows the "UnitUpgrade_MaxLevel" message box, and elsewhere it clears bIsEnable. The second is the level data for m_Level + 1, whose m_CastleLevelRequired is compared against m_ParentAI.Level. That lookup passes itemId to m_ObjectLevelXmlDb.GetLevelData. Every other caller, such as HeroTabWindowBase and InfoGages, passes the object type and a level. So itemId is probably the wrong key, or at least a name that no longer exists. The max-level check is now exposed as IsLevelUpBuffSkill(). The name is unclear, but it is the method the item class now offers for this question, so I call it in both places rather than write my own level comparison against GetMaxLevel. Writing my own would duplicate logic that the class owns.

I keep the rest of the code as it is: the null checks, the castle-level comparison and the message text. The comments note that the max-level call runs before any null check, and that the second lookup is reached even when item is null. Both dereference item, and that deserves its own look instead of being folded into this rename. Other screens that touch the same item members probably need the same renames, so I should search for them. A test should cover several cases. An item one level below the cap must fetch the next level's data by its object type and be disabled when the parent AI's level is lower than the required castle level. A max-level item must be disabled, and choosing it must show the max-level message.